The run log header written by MAKING_FILE_RUN_NEW wraps the event count and period in explicit string conversions that concatenation already does. This clutter hides intent and adds analyzer noise. The header text must stay exactly the same.

At step 7, MAKING_FILE_RUN_NEW builds test_1, the dashed header for the run file. It holds the event count sev, the period sspan with sSpanMeasure, and the delta-t line sline. It then writes this through Cl_CommonFunc.WriteLogLine to file_name_run. sev and sspan go through Convert.ToString before they are joined to string literals. C# string concatenation already turns each operand into text, so those calls only add noise. The same kind of cleanup is going on in other places, where casts and Convert calls that the compiler already covers are being dropped.

I keep the fix small: I drop the wrappers and leave everything else as it is. I don't switch to interpolation or string.Format, because that would change the code's style without any need. The output should stay the same. For numbers, Convert.ToString and implicit concatenation probably both use the current culture. A null operand gives an empty string either way. A test should write a run file and check that the header line matches what the old code produced, including how a fractional period is formatted.